Item listing breaks for users who have no containers. If such a user asks for items without naming any containers and without other filters, the request fails instead of returning an empty result. If filters are present, no container restriction is applied at all, so items outside the user's containers can come back. Tag include or exclude criteria whose values all split to nothing can also make the query fail. A user with no containers should always get an empty list, and empty tag criteria should simply be ignored.

In the item listing path, `getContainerListAsStrings` returns null when the user has no containers. When no containers are requested, `selectedContainers` takes that value directly. The container filter is added only when `selectedContainers` is non-null and either has entries or containers were requested. So a user with no containers who requests none gets no container filter. If nothing else set `whereFilter`, `ResultItemViews.Where` receives null, throws, and the request ends in the catch block. That matches the existing comment. If other filters exist, the query runs without any container restriction. The same gap applies when the user's list is an empty array rather than null, because the length check skips the filter.

My fix is to treat a missing list as an empty one. `selectedContainers` becomes `userContainers ?? new string[0]`, and the filter is added whenever `selectedContainers` is non-null. In practice that is always, because both branches now yield an array. An empty array captured by the expression becomes an IN list that matches nothing, so the query returns no rows. That is the same outcome already relied on when requested containers don't intersect the user's. I considered special-casing the empty situation and returning an empty result early. Routing everything through the same filter is simpler and keeps one path. I still need to confirm how the code between the filter construction and the `And` call handles a null `whereFilter`. The new comment claims `whereFilter` always holds at least the container filter, and that has to be true before `Where` runs. The comment on `getContainerListAsStrings` about GetItems relying on null versus empty no longer holds, so I'll trim it.

The second problem is in the tagged-items section. `TaggedItemsIncludeTest` and `TaggedItemsExcludeTest` can return null when all their values split to nothing. Today those results go straight into `PredicateBuilder.And`, which probably builds an invoke over a null expression and throws. In the combined branch I'll skip whichever result is null. In the exclude-only and include-only branches, I'll compute the test once into a local and call `And` only if it is non-null. Since `whereFilter` is seeded with `PredicateBuilder.True` first, skipping a null criterion leaves a filter that is neutral rather than missing.

On edge cases: when both include and exclude are null in the combined branch, `andFilter` stays at whatever it was seeded with. That seed is probably a True predicate, but I should check that it doesn't collapse to matching everything in a way that changes the include semantics. A user whose container list is null and who does request containers already gets `new string[0]`, so that branch is unchanged.

Tests should pin down several cases. A user with a null container list and no filters must get an empty result rather than an exception. The same user with other filters must also get an empty result. Tag criteria that split to empty strings, include-only, exclude-only and both, must run without throwing and behave as if those criteria were absent.